The QuickBooks sales-tax group lookup test opens a connection and begins a session, but never ends or closes them. A failed assertion or thrown query can leave QuickBooks holding an open session. Every run should release the session and connection, whether or not the test passes.

Right now the test creates a QBSessionManager and calls OpenConnection("UCBOOK", "DalbeVik") and BeginSession. It then queries the "Ca+Salinas" group through ItemSalesTaxGroupQuery.DoItemSalesTaxGroupQueryByName and asserts the result is not null. Nothing after that ends the session or closes the connection. If the query throws or Assert.NotNull fails, control leaves the method with QuickBooks still attached, and that is probably what blocks later runs.

I'll wrap the query and assertion in try/finally and call EndSession, then CloseConnection, in the finally block. That keeps the existing comment and the assertion the same. A using block doesn't fit because the session manager has two separate teardown calls. Setup stays outside the try, so a failure in OpenConnection or BeginSession still isn't cleaned up here. The sales-tax item modification test has the same leak, so it gets the same wrapper. The behavior to check is that the session and connection are released even when the assertion fails.